Fetching clients with the order criterion "cl. applstatgrpcode , applstat" fails. The same goes for " applstatgrpcode , applstat , clientcode". The ORDER BY text is glued onto the query with no space before it, so the SQL is malformed. Both sorted lookups should return correct results, the way the unsorted ones do.

In the switch on tcOrdercriteria, the two named cases append "Order By ..." directly to lcsqlstr. Nothing guarantees a space before it. If the built query ends in a column, alias or condition, the result looks like "...xOrder By Cl.applstatgrpcode", which the database rejects. It could also fold the clause into the previous token. The default branch already appends " ", which suggests the author expected separators to be added here.

The smallest fix is to put a leading space on both ORDER BY literals. I could instead make sure every earlier fragment ends in whitespace, but those fragments vary by query type and by the callers' filter strings, so guarding at this point is more robust. An extra space is harmless in SQL. A test should call the client lookup with the "cl. applstatgrpcode , applstat" criterion and check it returns the expected client codes. Another should cover the existing clientcode-ordered call.